Saving a TikTok product whose SkuInfo is null currently fails. Mapping the product to its entity and building its SKU entities both assume SKU info is present. A product with no SKUs should still save. Its stored SKU code should be an empty string, and it should yield no SKU rows. That matters because products can come back without SKU data.

In the product-to-entity mapper, Skus is built with string.Join over productInfo?.SkuInfo?.Where(...).Select(...). When SkuInfo is null, that whole chain is null. string.Join is then handed a null sequence, which probably throws. The price fields already check IsEmptyAndGreaterThanZero, and Stock falls back with ?? 0, so only the Skus string is unguarded. I'll add ?? Enumerable.Empty<string>() so the join runs over nothing and gives "". The SKU-entity builder returns null for a null product, but it calls SkuInfo.Select directly. Its own comment says a null SkuInfo is not guarded there.

I'll make that call null-conditional and fall back to an empty List<TikTokProductSkuEntity>. Returning null instead would push a null check onto every caller of the DAL. An empty list means "no SKUs" and lets the save go ahead. I'll also update the comment. The note about the product's local Id possibly being unassigned before saving still applies, and I won't touch it. A test should set SkuInfo to null on an otherwise normal product. It should check that Save returns true and that the single listed row has SkuCode equal to "". That covers both fixes from end to end.